The service operations look up the calling user through WCF's OperationContext security context. That context is unavailable when the host sets the caller some other way, for example in tests that sign in directly. As a result, logout and login cannot find the user. All operations should resolve the caller from the same current principal the host provides.

Right now logout deletes the online entry and login records the access and marks the user online. Both get the user id by passing OperationContext.Current.ServiceSecurityContext.PrimaryIdentity.Name to usersTable.GetID. That ties them to a live WCF call. Outside one, OperationContext.Current is probably null, so these methods fail before they touch the database. The profile and messaging operations are moving to System.Threading.Thread.CurrentPrincipal.Identity.Name. That principal is also the one PrincipalPermission role demands check. These two lookups should follow it, so identity comes from a single place.

Login still reads the RemoteEndpointMessageProperty from the message properties, so that part keeps depending on a WCF context. I am leaving it alone here. GetID(...).Value still throws if the name is unknown. A test should sign in as a registered user, call login and check that the returned id matches that user and that the user is marked online. It should then call logout and check that the online entry is gone.